Retried cluster operations misbehave in three ways. Once a first attempt fails and a retry starts, the client timeout stops applying, so a slow retry can hang the caller. If starting the retry itself throws, the exception escapes the callback and the waiting caller and async callback are probably never released. And a negative retry count means the operation is never attempted at all. The wanted outcome: the timeout covers the whole operation including retries, a failed retry start completes the operation with that error, and a negative retry count still makes one attempt.

In OperationCallback the timeout timer is stopped and disposed as soon as the lock is taken, before the code decides whether the failure is retryable. When it retries, the new inner operation runs with no timer at all, so the client timeout no longer protects it. I will move the timer shutdown to after the exception handling, just before operationFinished is set. That way the retry path leaves before it is reached and the timer keeps running. If the timer fires during a retry it completes the operation, and the late result is then dropped by the existing operationFinished check.

The retry path calls clusterProvider.CreateOperation and BeginInvoke with nothing around them. If either throws, the exception leaves the callback unhandled, and nothing probably sets syncEventOperation or calls asyncCallback, so a synchronous caller blocks. I will wrap both calls. On success the method returns, because the new inner operation will call back later. On failure I log a warning, store the exception and mark the operation finished. Then the code falls through to setting syncEventOperation, calling asyncCallback if there is one, and setting syncEventAsyncResult. I still need to check that no other path in this method already signals, so the events don't fire twice.

In the synchronous Invoke, the loop uses post-decrement with >=0, so a negative retryCount runs the body zero times and returns a null result silently. Clamping it to zero gives exactly one attempt.

Tests should check three things: a negative retry count still invokes once; a retried operation that never answers still fails with a timeout; and a CreateOperation that throws during a retry completes the call with that exception and fires the callback.